When the app runs under Mono, the saved serial port setting is never found. Mono's registry returns key names in lower case, so the stored "DSM101" entry goes unrecognised. The app should find the DSM101 entry and read back its COMPORT1 value on Mono too.

The read path walks the subkey names under the current user hive, in `nomes`, and compares each to "DSM101" with an exact string match. Under Mono the names come back in lower case, so the match fails and `rtn` stays false. Later it opens the first subkey of DSM101 and reads a value whose name is that same subkey name, `xxx[0]`. On Mono that name is lower case too, while the value was written as COMPORT1, so `GetValue` can miss and `COM_PORT_NAME` ends up null.

I'll upper-case both names before using them, which fits what the writer stores. A general case-insensitive comparison would fix the loop but not the value-name lookup, so upper-casing covers both with one rule. This still relies on only one subkey existing. A test should check that "dsm101" or "DSM101" both count as found, and that COM_PORT_NAME comes back as written.